The "no special option" value of the `EnSetrr` enum is written in more than one way across the application: some calls pass `EnSetrr.none`, others `EnSetrr.NothingSpecified`, for what reads as the same meaning. This happens in message dialogs, error displays, wait screens and hotkey handling. Every call site should use one agreed Persian-named member for this meaning. A reader should not have to wonder whether the two spellings behave differently, and new code should have a single obvious choice.

In this form, `EnSetrr.none` is passed in four places, two of them to `clsShowMessage.ShowMessages`. One is when validation finds an empty code or an empty `MachineryName`. Another is when the save fails and the message says the registration ran into an error. The other two are `clsError.ShowError` in two catch blocks, which show `clsDAL.exp` in place of `ex` when it is set. Elsewhere the same slot gets `EnSetrr.NothingSpecified`, for example in the electronic commercial ledger dialogs and `ShowWaitForBusy`. As far as I can tell, both spellings mean "no option selected". Having two of them invites drift, and it makes reviewers ask whether a difference is intended.

I am settling on a single Persian-named member, `EnSetrr.هیچکدام`, and moving every caller to it. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive. If the old members are dropped from the enum, every remaining use stops compiling. That is what I want, because it forces a complete sweep. The sweep has to cover positional arguments, the named `waitTime:` argument in the cheque-delete confirmation, `clsKeys.hotkeyMethod`, and `ShowWaitForBusy`, not just `ShowMessages` and `ShowError`.

I still need to check the enum definition. The new member probably has to carry the same underlying value that `none` and `NothingSpecified` had. If any of these values are saved or compared numerically somewhere, a changed value would quietly change behaviour. In this file every other argument stays as it is: the title, the text, "قبول", `EnFrmShowMessage.OK`, the countdown of 4, "انصراف", and `EnDefaultBtn.Ok`. A check should confirm that the project builds with no leftover `none` or `NothingSpecified` references, and that these dialogs still show with the same buttons and default.